The MIS report data-access classes no longer build against the report helper library. In its current version, the helper class `MISReports` lives under the `TelraVio` namespace, and its methods return the status message through a `ref` parameter, not `out`. The high-value report and the other report DAL classes need to build again and call the helper correctly. Report results and error handling should stay unchanged.

Today the high-value report method builds `new MISReports()` unqualified, sets `OraConnection`, and calls the data method with `out lcErrMsg`. It then returns null unless the trimmed message starts with "OK", using `Substring(0,2)`. The client-list method calls `GetClientListForHighValue(..., out vMessage)` and requires an exact "OK". Because the helper now sits under `TelraVio` and takes the message by `ref`, both the type reference and the argument modifier fail to compile. I plan to fully qualify the type as `TelraVio.MISReports` at each construction site. The alternative is a `using TelraVio;` directive, but another `MISReports` might also be in scope, and the explicit name rules out any ambiguity. Switching `out` to `ref` works here because `lcErrMsg` and `vMessage` are already initialised to `string.Empty`, which `ref` requires.

The same edit is needed across the sibling DAL classes: DPG1, DPF, Dpperformence, demat ageing, digital status and courier. Each check on the message stays as it is now. Some use an exact "OK" match, some a prefix match, and the digital status method returns an empty table. The prefix check still throws on a message shorter than two characters, and the surrounding catch turns that into null. With `ref`, the helper might leave the message untouched. It would then stay empty and the call would fail, so I want to confirm the helper always sets it. A test should check that an "OK" message returns the table and that any other message returns null, or the empty table for digital status.